The hook delegates for SteamAPI_SteamNetworkingIdentity_SetIPAddr declare a pointer-sized return value, but the native call returns nothing. Hooks written against them therefore have to invent a return value, and the signature misrepresents the call. The orig and hook delegates should both return void.

Right now orig_SteamAPI_SteamNetworkingIdentity_SetIPAddr is declared as returning global::System.IntPtr. The matching hook_ delegate in the other file returns nint. Both take the SteamNetworkingIdentity by ref and the SteamNetworkingIPAddr by ref. The setter is probably void natively, like its neighbour SetLocalHost, whose orig and hook delegates already return void. The IntPtr return probably comes from a mismatched signature on the binding this hook targets, so that binding should get a look too. A delegate return that does not match the detoured method can break hook installation or leave a garbage value in the return register.

I'm changing only the return type to void on both delegates and leaving the parameters alone. The orig and hook types must change together, because the hook takes the orig delegate as its first parameter. Any existing hook handlers that return a value will stop compiling and need updating. A test should register a hook on this method, call SetIPAddr, and check that the handler runs, calls orig, and that the identity holds the given address afterward.